On iPhone the level designer saves the scene and the solution to different places. salvarSolucion already treats IPhonePlayer as a device and writes "so" files under the persistent data folder. salvarEscena only does that on Android. On iPhone the "gm" scene file therefore goes down the non-device path and ends up outside the folder the solution uses. Saving a scene on iOS should behave the same as on Android: both files go to the device's persistent data folder and read back with the same pieces. The existing test should cover both platforms.

Right now salvarEscena picks its output path by checking Application.platform == RuntimePlatform.Android alone. salvarSolucion is documented as identical except for the "so" prefix, but on its device branch it also accepts IPhonePlayer. The doc comment admits the mismatch. On iOS, then, the solution lands in persistentDataPath while the scene falls through to the other branch. I want the two methods to agree, so I'll add IPhonePlayer to salvarEscena's condition and update salvarSolucion's comment. I could instead pull the platform check into a shared helper, but a one-line condition change is the least risky fix. After it, the doc comment on salvarSolucion only needs to say what the prefix difference is.

The current test SalvarEscenaYSolucionEnElDispositivoSeLeenIgual hides the bug. Inside one EnPlataforma(Android) block it saves the scene, then flips Host.platform to IPhonePlayer before saving the solution. The test only checks that the solution path is right on iPhone. It never checks that the scene is, and nothing runs the whole flow on iPhone from the start. I'll build the designer and its pieces once (BloqueFijo with esTextura3, Bloque2, and the "Map" floor box). Then I'll loop over Android and IPhonePlayer, run EnPlataforma for each one, and save both files inside it. The helper probably provides a fresh folder for each platform, which needs a quick check.

For each platform, the test should read gm12.bytes and so12.bytes from that platform's folder. It should assert that exactly two pieces come back, so the floor box is left out. It should also check BloqueFijo at (0, 4.2, 20) with code "3" and Bloque2 at (40, 4.2, 60) with code "Y". Reusing the same ui across iterations is fine as long as saving doesn't change scene state, which I should confirm.